The bounds an area computes always include the world origin, whatever the positions of its walls. An area placed away from the origin gets an oversized box stretching back to (0,0,0). The bounds should cover only the area's wall corners and the wall height above them.

CalculateBounds starts from a default Bounds, which is a zero-size box centred at the origin. Every corner is then encapsulated into that box, so the origin is always inside the result. For an area whose corners sit at x 2..4 and z −6..−2, the minimum becomes x 0 and the maximum z 0 instead of x 2 and z −2. The fix is to seed the box from the first usable corner, meaning connectorA of the first wall that has both connectors, with zero size, and to encapsulate from there. Walls missing a connector are still skipped, so seeding happens only inside that check. If no wall qualifies, the box stays a default Bounds at the origin. That is unchanged, and callers probably never hit it.

The test should pin the corners-only min and max. It should also check that nulling connectorB on several walls shrinks the box to the remaining corners, lifted by the wall height.